When a second little message is shown while an earlier one is still running its timers, the earlier timers act on the newer message. They overwrite its text and destroy it too early. Each message should show its own text and stay for its own full time.

Right now the coroutine stores the new instance of preflittlemessage in the shared Message field. Both the text assignment after one second and the final destroy after five more seconds read that field again. If another call starts in between, it destroys the old instance and puts its own into Message. The first coroutine then writes its txt into the newer message and later destroys it, cutting the second message short. The fix is to keep the instance in a local variable, mess, and use it for the text and the final destroy. Message is still assigned, so a later call can remove whatever is currently on screen. This needs less bookkeeping than stopping the earlier coroutine. The existing UnityEngine.Object check on mess still covers the case where a later call has already destroyed this instance.

The story test should show two calls that overlap. The second message must keep its own text, still exist four seconds after the text appears, and be gone about one second after that, instead of disappearing when the first call's wait ends.